The SilabasIntroduccion dataset loader still refers to its dataset POCO through the old `Common.DynamicDataPOCOs` namespace. The shared types now live under `QuaviTix`, so this reference no longer resolves. The activity should build and keep returning the same dataset data through the shared library's namespace.

`GetDatasetData` declares its return type and builds its result as `Common.DynamicDataPOCOs.SilabasIntroduccionDatasetData`. It then fills `DatasetNum` from the JSON's "Dataset" value and computes `LetterRotation` and the layout from that number. The shared POCOs are being moved to the `QuaviTix` root across the activities: PalabrasCompuestas, VowelDrop, TextExpert, Grabasilabas, ReadingAce and others are switching to `QuaviTix.DynamicDataPOCOs`. The fully qualified `Common` name here would then fail to compile. I could add a using and shorten the name, but this file already uses full qualification. Swapping the root name keeps the change minimal and avoids clashes with any similarly named types.

Nothing about behaviour changes. Dataset selection still follows the JSON's "Dataset" value rather than the index passed in, and I leave that as it is. I should probably check that callers of `GetDatasetData` still refer to the type correctly. Those callers may name it through a `Common` using or variable type. A build of the activities project, plus a simple load-and-read test of one dataset, is enough to confirm this.